The Frog enemy script has a couple of naming slips. A private field meant to hold the saved angular drag is misspelled, and a private helper uses camelCase where the rest of the codebase uses PascalCase for methods. These make the code harder to search and read. The names should be fixed, with no change to gameplay or physics behaviour.

In Frog, Start saves the rigidbody's inspector drag values into two private fields so that landing can restore them after airDrag. The angular one is spelled angluarDrag. It is written in Start and read back in the branch that runs when the state flag is true. The jump helper getJumpDirection is the only lowercase-initial method name in the hunks of this file I'm touching, and Jump calls it to set body.velocity. I'm renaming the field to angularDrag and the method to GetJumpDirection. This brings Frog in line with the same tidy-up going on in PlayerController, AmmoCounter, FireExtinguisherSpawner and MaterialSwitch.

Both members are private, so the renames can't break other scripts as long as every reference inside Frog moves with them. For the field that means the assignment and the restore. For the method it means the declaration and the call in Jump. Neither field is marked SerializeField, so probably no serialized data is tied to the old name. The compile itself is the check. Behaviour should be identical: jumps still use the same random ratio and force, and landing restores the same drag values.